Several lookup and trace helpers give wrong results. Looking up a surface or an alignment by its ObjectId returns the first one in the drawing, not the requested one. Tracing a profile or a section between two stations or offsets picks the wrong start point when it falls between the first two vertices. It also collapses the end when the end station lies past the last vertex. Invalid coordinate results are never filtered out, so bad points can end up in the polyline. These helpers should return the requested object and trace the requested range correctly.

The id-based surface and alignment lookups enumerate every surface or alignment id through `OfType<...>` inside an open-close transaction, wrap each one, and call `First()`. The `surfId` argument is never used, so with more than one surface or alignment in the drawing the caller gets whatever comes first. The smallest fix is to filter on `s.ObjectId == surfId` before wrapping. `First()` then still throws when nothing matches, which is reasonable for a lookup by id. The alignment overload also names its parameter `surfId`. That is odd, but renaming it is outside this fix.

In the profile trace, `startIndex` and `endIndex` both start at 0, and 0 doubles as the marker for "not set yet". That is the real bug. If the first PVI past `startStation` is at i = 1, `startIndex` becomes 0. It still reads as unset, so the next PVI past the station overwrites it. With PVIs at 0, 100, 200 and 300 and a start station of 50, the loop ends with `startIndex` at 1, not 0. `endIndex` has the same problem. It also stays 0 when no PVI lies past `endStation`, so a trace that runs to the end of the profile collapses to the first PVI. I want explicit `startFound` and `endFound` flags so each index is set exactly once. `endIndex` should default to the last PVI, `PVIs.Count - 1`, which is what "no PVI past the end" should mean. I prefer flags to a sentinel like -1, because -1 is also a value `startIndex` can take when i is 0, so it would be ambiguous in the same way.

The section trace copies the same index logic over `SectionPoints`, using `Location.X` as the offset, so it has the same defect. It gets the same flags and the same default of `SectionPoints.Count - 1` for the end.

The validity checks compare coordinates with `!= double.NaN`. That comparison is always true, so the checks never reject anything. They have to become `double.IsNaN`. Making them real exposes a second problem: the variables are reused between steps. The middle loop fills `x1`/`y1` for each PVI but tests `x2`/`y2` from the start segment. A PVI whose conversion throws would silently reuse the previous coordinates. So I reset `x1`/`y1` to NaN before each `FindXYAtStationAndElevation` call in that loop, and the loop tests only its own pair. Before the end segment I reset all four values, so a failure there is not hidden by coordinates left over from earlier. The start segment depends on its own initial values being NaN. I should check that they are initialised that way before the first try block, since the fixed checks now rely on it. The section trace probably has matching NaN comparisons in its point-gathering code that also need a look.

The loop from `startIndex + 1` to `endIndex` and the interpolation at each end keep their current shape. Only the inputs get corrected. With `endIndex` now able to equal `Count - 1`, reading `PVIs[endIndex]` stays in range. When `endStation` lies past the last PVI, the end interpolation works off the final segment.

Tests should cover a drawing with two surfaces and two alignments, checking that each id lookup returns the matching object. For the profile, PVIs at 0, 100, 200 and 300 should give `startIndex` 0 for a start station of 50, `startIndex` 1 for 150, `endIndex` 3 for an end station of 250, and `endIndex` 3 for 350. The resulting polyline for 150 to 250 should contain the PVI at 200 between the interpolated ends. A section case with offsets arranged the same way should give the same indices. A conversion failure on an interior PVI should drop that vertex, not duplicate its neighbour.